The IFC viewer finds an entity's IFC properties by naming conventions. A property counts only if its name ends in "IFC", system names are spotted by name, and values come straight from the drawing's object properties. This breaks whenever the entity stores properties another way. The grid then shows the wrong set, attributes such as Name are read through a separate attribute path, and hidden properties can still leak into the grid. The wanted outcome is a properties panel that shows exactly the IFC properties the entity itself reports as visible: its attributes and property sets, all read-only.

The node's Properties getter walks IfcObject.GetProperties(). It keeps only names ending in "IFC" and marks a property read-only when McIfcEntity.DynamicPropertyNames.IsSystemName matches. It wraps each one in an IfcPropertyDescriptor that reaches into ifcEntity.DbEntity.ObjectProperties. GetPropertyValue goes through GetAttributeProperty, and SetPropertyValue calls AddProperty with four loose arguments. All of this guesses at the entity's storage from outside. The related exporter and grouping code are also moving off suffix and prefix tricks, such as stripping "Ifc" from DisplayName, and onto the entity's own property API. This class has to follow the same path.

I want the entity to answer for itself. For an McIfcEntity I call GetProperties(out _) and keep each McDynamicProperty whose IsBrowsable is true. I build a SimplePropertyDescriptor from its Name, Category, DisplayName and current value, always read-only. The old code let non-system properties be edited. I drop that on purpose, because the grid is a viewer. Editing through a live descriptor tied to ObjectProperties is exactly the storage coupling I am removing. A snapshot value is fine, since the descriptor is rebuilt on every read.

One edge case is an IfcObject that is not an McIfcEntity. Before, it still contributed properties through GetProperties. Now it yields an empty descriptor. I think that is acceptable, but the other IfcObject implementations probably need a look to confirm none of them relied on this grid. Attributes are the properties with the empty category, so GetPropertyValue reads via GetPropertyValueOrNull(name, IfcPropertyProvider.AttributeCategoryName). SetPropertyValue keeps recording the name in _systemPropertyNames first. It then adds an IfcProperty with an empty category and index -1, which matches the new attribute convention. This class now needs the Tools namespace imported.

Tests should check several things. Hidden properties are absent from the descriptor. Every descriptor is read-only and carries the entity's category and display name. Values match GetValue at the time of the read. A non-McIfcEntity yields no properties. Finally, a value written through SetPropertyValue reads back through GetPropertyValue under the attribute category.